When a customer's external code is picked into a quote (the "Código Externo" dialog in Documentos), the work lines (normal, Ln2 and Ln3 variants) are linked to their work header by assigning the header's id without an explicit type conversion. The project should build cleanly under strict typing, and the picked code's works must still end up on the right header.

In the external-code pick, each branch of the select (Case 2, Case 3 and Case Else) creates a work line, calls Init and sets CodigoCB straight from documentoWorkCb.EntityId. That only compiles because Visual Basic performs the conversion implicitly. EntityId is probably wider than the Integer that CodigoCB holds, so under strict typing this is a narrowing conversion that has to be written out. I want an explicit CInt at each of the three assignments. I'd rather not widen CodigoCB, because it likely mirrors an int column and other code reads it as Integer. I'm also avoiding DirectCast, which fails on a boxed value of a different numeric type. CInt throws on overflow, which is acceptable because header ids are expected to fit in an Integer.

The same implicit assignment appears elsewhere in DocumentosController. The work-line creation in another partial needs the same CInt on CodigoCB, and documentoLn.CodWork needs it too. In the same pass I'm switching the And conditions in the VAT-exemption validation to AndAlso. The test should pin down the whole pick. Set up customer 1 with code J1 and the works BIS and FURO, pick J1 into a new quote, and check that the quote gets J1's line with its works and cut attached to the correct header.